The scenario data model and the calculation mappers are full of redundant explicit casts. Examples are casting the applicant to AbstractBaseObject before calling setKunde, and passing null as (IAdresse)null or (IKontaktdaten)null. These casts add noise and hide the real types. They also make the long generateClient calls harder to read. I want these redundant casts gone across the affected files, with no change in behaviour. The code should read cleanly and still compile against the same overloads.

In this class, setKunde first calls the base implementation. It then casts the antragsteller field to AbstractBaseObject before calling setKunde on it. The upcast is probably redundant, since Antragsteller most likely derives from that base and exposes setKunde. If setKunde is virtual, dispatch is the same either way. I still need to check that Antragsteller does not declare its own non-virtual setKunde with `new`. With the cast removed, the call would bind to that method instead of the base one. The GIR input builder calls CLHelper.generateClient with (IAdresse)null and (IKontaktdaten)null. Those casts only matter for overload resolution.

I'd rather delete the casts than wrap the calls in helper methods. The goal is readability, and the same cleanup is happening in other mappers, so keeping each call site plainly written matches that. The main risk is ambiguity. If generateClient has more than one overload with the same arity, a bare null in those two slots may leave the compiler unable to choose. The matching cleanup elsewhere passes getAdresse() and getKontaktdaten() without casts, which suggests a single overload fits. I still need to confirm this by building.

Any cast that converts a value rather than just upcasting has to stay unless the source type already matches. In this file that means checking that setKunde on the applicant still binds to the same method. The build compiling cleanly is the main check. A small test should then confirm behaviour is unchanged. After setKunde, the applicant should report the same Kunde. The GIR client should still be built from the VIPA person's exact age at insurance start, with null address and contact data.